The ebook reader misbehaves in two places. Asking it to go to the page holding the book's very last second (its end time) leaves it on the wrong page, when it should land on the last chapter's last page. Also, dragging a line that has been padded to the page width puts that padding into the drag's context text. The context should be the line's real text.

PositionToPageContainingOffset gets the current chapter and asks FindPageAtOffset for the page. At the book's end the offset probably falls at or past the end of the last page's span, so FindPageAtOffset returns null and nothing moves. I don't want to loosen FindPageAtOffset itself, since other callers may rely on its bounds. Instead I fall back locally: if no page is found, the chapter has pages (ioj > 0), and the offset is at or beyond GetChapterEnd, I take iGetPage(current, ioj - 1). A test should go to GetEndTime of the book and check that the chapter index is 1 and the header ends with "page N of N".

On mouse down the drag context comes from the control's Text.Trim(). Trim only removes whitespace at the ends, so padding inside a short last line stays. I'll use the Tag on the control as a line index and build the context from the chapter's own line text through LineText and GetCString. That drops the NativeText/free pair. Whether the apString returned by LineText needs freeing still needs a look. The test should pick a padded box and expect the text with its whitespace collapsed.